The level-scene builders for hazard levels and special-object levels each keep their own private copies of the small helpers used to describe a scene: placing an object on a field, placing a stand's regrown resource, making a coin, attaching scene values, and making plain objects, sprite objects and particle effects. The shared level-scene code already has most of these. The copies can drift apart, and a fix in one place silently misses the others. I want one set of these helpers that every level file uses, with the built scenes staying as they are now.

Today LevelScenes has private versions of At, Regrown, Obj, Sprite and Effect. Its At takes kind, name, balance ID, field, frame and an optional generates string, but no factory. HazardLevels and SpecialObjectLevels each declare their own private At, which does take a System.Func<GameObject, ObjectBase> make before generates. Each also has its own Regrown, a Coin factory that adds an Animator and a Coin component, a Fields helper that fills DynamicFields.m_Fields through Build.Set, and Obj, Sprite and Effect wrappers. The two level files have the same text for all of these. Only LevelScenes differs, in At's parameters and in how Obj and Sprite build things.

The cause is plain duplication: the helpers are private, so each file copied what it needed. I will make the LevelScenes versions internal, give LevelScenes.At the make parameter in the same position the level files use, and move Fields and the coin factory into LevelScenes. The level files then bring them in with `using static Player.LevelScenes` and delete their copies. That leaves the many At(...) calls in the object lists untouched. I prefer this to writing `LevelScenes.At` at every call site, and to a new helper class, because LevelScenes already owns Placed and these scene-building parts.

I will name the shared coin factory CoinObject rather than Coin. That keeps it apart from the Coin component type, whose name it would otherwise share in every file that imports LevelScenes statically. The coin entries in both level files change to pass CoinObject.

Changing At's parameters is the riskiest part. generates moves from the sixth position to the seventh, so any existing LevelScenes call that passes generates as a positional sixth argument would now bind a string to make. The toolResStand entry is one such call, and I will switch it to a named generates: argument. I still need to check every other At call in LevelScenes for the same pattern; the compiler should reject any string in the make slot, which helps. Fields now calls LevelScenes' own Set rather than Build.Set, so I need to confirm that Set does the same field assignment.

Behaviour can differ in two helpers. The level files' Obj went through Build.Object, and their Sprite called Build.Sprite(go, "game/" + name). The LevelScenes versions create the GameObject themselves, parent it with SetParent(parent.transform, false), and add a SpriteRenderer with Resources.Load<Sprite>("game/" + name). Both Sprite versions add FrameAssist. Before relying on them I need to check that Build.Object sets the position and z the same way, and that Build.Sprite adds nothing more than the renderer and sprite. Effect calls Obj(name) with default arguments rather than passing null and zeros, which should come out the same. The level-specific factories such as Crate, RockHalf, Trader and CashStatue stay in their files.

A test should build each scene registered by HazardLevels and SpecialObjectLevels and compare the results with what they build today. It should cover each placed object's name, field, frame, offset and z, and what Generates links to. It should also check that every coin carries both an Animator and a Coin component. The stand's generates link in the LevelScenes scene whose argument becomes named, its regrown toolResStandRes at Dy 30 and Z -1, and the DynamicFields values set through Fields are worth asserting directly.